The table definitions in the 2001000 model wrap every SystemTypeId and IndexType literal in an explicit byte cast, as in TS_ENVIAR_DELIVERY and its sibling queue tables. The casts add noise to files that are read mainly to compare column types, widths and index kinds against a real database. I want these definitions to read as plain numeric literals, consistently across the model's tables, with every column and index describing exactly the same schema as before.

Each column here declares its SQL Server type id, width and nullability, and each index its kind and columns. Every type id (61, 56, 36, 167) and index type (1 for the clustered primary key here, 2 for the nonclustered one in TS_ENVIAR_PEDIDO) is written as an explicit byte cast of an int literal. The cast changes nothing. C# converts a constant int expression implicitly to byte when the value fits. All the ids in these tables fall within a byte's range, including 52 for the smallint REINTENTO columns. So the cast is pure clutter in definitions whose real purpose is to show which type and width each column has.

I am dropping the casts rather than introducing named constants for the type ids. Named constants would mean a larger, separate change to how every table is written, while the goal here is only to make the existing form lighter. Removing the casts also keeps a useful guard: a literal that does not fit a byte is rejected at compile time, provided the properties are still byte. That is probably so, but I should confirm it in ModelColumn and ModelIndex. MaxLength values such as -1 for FILEPATH carry no cast and stay as they are.

The same edit has to go through every table file in the model, not only TS_ENVIAR_DELIVERY, TS_ENVIAR_PEDIDO, TS_ENVIAR and TS_ENVIAR_TEMP. Afterwards a search should find no byte casts left. A test should pin down that the model's values are unchanged: the type id, width and nullability of every column, and IndexType 1 versus 2 for the two otherwise identical queue tables. A comparison against a reference database should report the same matches and mismatches as before.